Transport fees are set up by saving a route with its stops, where each stop carries a fee template and details such as distance from the centre. The rest of the fees setup has automated tests, but this route-stop flow has none, so a regression in saving, listing, re-saving or reporting route stops would go unnoticed. I want one end-to-end test that creates a route with stops tied to a bus fee template, lists them, edits a stop by saving the route again, and checks that the route-stop fee template report reflects the change.

The test class already covers fee setup pieces through stored procedures and reports. Its existing cases, like the one ending just before where mine goes, call procedures with named parameters and sometimes run reports. Route stops are not exercised at all today. That matters because they are where a bus fee template gets attached to a place on a route, so a broken save or listing would quietly mis-charge transport fees.

I plan to drive it the way the application does. InsertUpdateRoute takes an InsertUpdateXml document: a RouteInfo element with nested RouteStopFeetemplateInfo children. GetRouteStopFeetemplate reads the stops back, and the RouteStopFeetemplateRpt report renders them. I could check the tables directly, but going through the procedures and the report tests the contract callers depend on. I'll reuse what the class probably already offers: Tag for unique names, NewSchoolYear, NewTemplate with a Line built from NewFeeType and NewSchedule, and S, Id, With, Rows and Report for calls and result parsing. Two small local functions will build the stop and route XML, so the insert and the later update share one shape and only the ids and values change.

The setup is one route with two stops, Park at 3.5 km with sequence 1 and Mall at 5 km with sequence 2. Both point at the same template. Listing with ShowUniqueFeeTemplate false should return both stops, in that order, filtered by FeeTemplateID so rows from other tests don't leak in. Listing with it true should collapse to a single row whose FeeTemplateCode is the template's code. Having both stops share a template is what makes that collapse observable.

For the update, I take RouteID from the first listed row and the mall stop's RouteStopFeetemplateID from the second. Then I resave the route with only that stop, now at 6 km with the remark "moved". The listing should still show two stops, with the second now reading back as "6.0000". That string pins the precision the column returns, so I'll compare it as text. Sending only the changed stop also checks something subtle: resaving a route with a partial stop list updates the stop it names and does not drop the others. If the procedure actually treats the XML as the full replacement set, the test will tell me, and I'll need to decide which behaviour is intended before adjusting the assertion.

The report call needs the full parameter string the report expects, with route, active and showall flags, distance, time and sequence ranges, and tag fields. I filter it to the school year and this route, then assert it contains "tblRouteStopFeeTemplate (2 rows)" and the remark "moved". That shows the report sees the same two stops and the updated data, not a stale copy.

Nothing else needs to change, since this only adds coverage. Putting everything in one test keeps the costly setup (school year, fee type, schedule, template) to a single pass while still checking list, unique list, update and report.